The motorbike's body tilt is broken. Steering left or right should lean the bike by about 3 degrees, and accelerating or braking should pitch it forward or back by 2 degrees. In practice the lean barely shows and the angles get mixed up from frame to frame, so the bike looks almost flat while turning. The car controllers have the same problem. The bike should hold a steady lean of about ±3 degrees while steering, together with the correct pitch, so the visual feedback matches the input.

Every place in the moto controller that rebuilds the body rotation keeps some axes and overwrites others. It does this with Quaternion.Euler, but it reads the kept axes from body.rotation.x, .y and .z. Those are quaternion components, not degrees. For a 3 degree lean the quaternion component is roughly sin of half the angle, a tiny number, and it gets passed back as if it were degrees. The bug shows up because the acceleration code resets the pitch every frame by keeping y and z from the quaternion. The ±3 lean set while steering therefore collapses to a fraction of a degree straight away. The pitch axis kept by the steering code is garbage in the same way.

The fix that fits the existing shape is to read body.eulerAngles for the kept axes in every Quaternion.Euler call: left lean, right lean, the both-keys level, the pitch reset, and the accelerate and brake tilts. I could keep separate pitch and lean fields and compose them once per frame, which is arguably cleaner. But the read-modify-write pattern is already used everywhere, and swapping the source is the smallest correct change. One edge case: eulerAngles reports values in 0 to 360, so a -2 pitch reads back as 358. Feeding that into Euler gives the same orientation. For small angles like these the Euler decomposition is stable, so the readback round-trips. The car controllers share the bug and need the same change. The branch that clears the whole rotation when a key is released reads keys only, and I leave it alone.

Tests should pin the actual angle, not just its sign. Holding D on the bike should give body.eulerAngles.z of about 3, in a 2.9 to 3.1 window. Releasing D should still give a zero rotation. For the car, holding W briefly should give a pitch near 358.